The charging-profile conversion from amperes to kW uses a hard-coded phase voltage. The remote diagnostics handler builds its zipped log path from an inline literal. Both should come from the project's shared constants, so that a change of grid voltage or log location stays in one place.

When a charging-profile limit arrives in amperes, the handler converts it to kW by multiplying by a literal 230 (annotated only as phase voltage) and dividing by 1000.0f. It then triples the result for three-phase spots. The diagnostics handler formats the zip name from a literal "NANDFlash\\Zenvibex\\logs-{0}.zip". It also wraps an already-string timestamp in a redundant Convert.ToString. These literals probably repeat values kept elsewhere, so they can drift apart. I'll point both at the shared Const class, GridVoltage and ZippedLogs. I still need to check that those members exist there, with the same value 230 and the same path format containing a {0} placeholder.

The float arithmetic must keep its type. If GridVoltage is an integer, the product with fLimit stays float, so the division by 1000.0f behaves as before. The three-phase multiplication is unaffected. While there, I'll drop the Convert.ToString wrapper and keep the '/' and ':' substitutions on the timestamp. A test should pin that an ampere limit on a single-phase spot yields the same kW as before, and that the zip name matches the previous path pattern.